The media browser's grouped tree no longer builds against the current asset database and editor APIs. The record status flags, the query's sort call, the date-range filter modes and the new-effect lookup have all moved or changed shape, so this file fails to compile. The tree should again skip temporary sub-records, sort groups by the group key, rebuild when a new effect or most-common transition first appears, and filter by each node's date range when a Time or Date group is picked. It needs to match what the database now offers.

This code builds the grouped record tree for the media browser and reacts to database record changes. When it walks changed records it skips any DbSubRecord whose status flags mark it transient. It asks NewEffectManager whether a record's effect is a new effect or a most-common transition, and forces DispatchRebuildTree when the group node for it does not exist yet. It sorts the record id keys through _assetDbQuery.Sort with the group's database key, ascending. When a Time or Date node is selected it calls UpdateFilterFromDate with DateRangeFilterMode.Day or DateRangeFilterMode.LastWeek.

None of those calls line up with the APIs any more. The status flags are now typed as DbRecordStatusFlags in Braveren.TaltaNia.AssetDb. Other editor components are moving from raw bit tests such as & 16 to named members like HasSceneInformation, and the flag I need for this skip is Temporary. The plain NewEffectManager name no longer resolves the way this file expects, so I qualify it as JalreVia.NewEffectManager. I should check where that type lives before relying on the qualification. The Sort I am calling probably now takes a secondary key and order as well. DateRangeFilterMode probably no longer has Day or LastWeek.

For the status check I test HasFlag(DbRecordStatusFlags.Temporary), which keeps the intent: temporary sub-records never reach the tree. I also add a using alias that maps DbRecordStatus to DbRecordStatusFlags. That way any other place in this file that still uses the short name keeps compiling without chasing each one now. I still need to check whether such uses exist, and drop the alias if none do. For the sort I pass DbRecordSortKey.Unsorted with ascending as the secondary pair. That asks for no tie-break ordering, which is the closest match to the old single-key call. I do not invent a secondary order the tree never had. Purchase-music trees are outside this branch and keep their insertion order.

The date filter is the part where behaviour actually changes, not only names. Both Time and Date now filter with DateRangeFilterMode.CreateDate over the selected node's ValueRange. The old LastWeek for a Date node probably did not match what a user expects when clicking a specific date group. Filtering by creation date across the node's own range is consistent with how those groups are built. I should confirm with the group-building code that these nodes are keyed on creation date and not some other timestamp. If they are not, the filter will select a different set than the node shows.

Beyond this file, the movie editor components that insert sub-records as scenes are switching to DbRecordStatusFlags.HasSceneInformation. They also alias SourceCategories to the TaltaNia one, and one of them uses SourceCategories.AV instead of Both. MediaBrowserBackEnd becomes a Model that holds the filter, keys and CurrentView. Those move together with this file. Any other caller of the old Sort signature or the removed filter modes needs the same update, and I still need to check for them.

A test should pin down four things. A sub-record flagged Temporary is skipped when processing changes, while ordinary sub-records are not. The first new-effect record seen with no new-effect group triggers a single rebuild and stops processing the rest of the event. Grouped records come back ascending by the group key, with the unsorted secondary key leaving ties alone. Selecting a Time or a Date node sets a create-date filter covering exactly that node's value range.